Screen navigation across the codebase still uses bare integers. Calls like ChangeScreen(8, …), CheckForAndCreateScreenIfNeeded(9), and checks such as g_currentscreen == 9 or != 20 tell a reader nothing about which screen is meant. They also break quietly if screen numbering ever shifts. In this file the shop, squad and scouts screens are referred to only by number, in the cash-injection button, the not-enough-credits modal, the transfer/loan list actions and the scout screen cleanup. Every one of these references should name its screen, and runtime behaviour should stay exactly as it is.

In this file there are several places that refer to screens by raw number. The cash-injection bonus action and ShowNotEnoughCreditsModal both call UI.GetInstance().ChangeScreen(8, …) with a ShopScreen.ScreenTypes value, so 8 is the shop. The add/remove transfer-list and loan-list handlers each check g_currentscreen == 9, call CheckForAndCreateScreenIfNeeded(9), and then use UI.GetInstance().squadScreen.DrawSquad, so 9 is the squad screen. The cleanup that deactivates the "scoutScreen" GameObject runs only when g_currentscreen != 20, so 20 is the scouts screen.

The underlying problem is that UI keeps the current screen as an int, and the screens are addressed by magic numbers. That works, but a reader has to cross-reference to know what 8 or 20 means. Repeating the same literal in four nearly identical handlers also invites a slip where one copy drifts.

I'm going to use the named screen enum in Constants.Screens, the same one other files use for OVERVIEW_SCREEN, TACTICS_SCREEN, CUP_DRAW_SCREEN and so on. The entries I need here are SHOP_SCREEN, SQUAD_SCREEN and SCOUTS_SCREEN. Because g_currentscreen and the ChangeScreen / CheckForAndCreateScreenIfNeeded parameters are int, each use needs an explicit (int) cast. I could change those signatures to take the enum directly, which would be cleaner. But that would ripple through every caller and through the field's storage, so it is a much bigger change than a naming cleanup. The cast keeps the existing int-based API intact, and every other file uses the same pattern, so I'll stay with that.

The main edge case is correctness of the mapping. The enum's underlying values must be exactly 8 for SHOP_SCREEN, 9 for SQUAD_SCREEN and 20 for SCOUTS_SCREEN. Otherwise the shop button opens the wrong screen, the squad redraw stops firing after a list change, or the scout screen gets hidden at the wrong time. I need to confirm those values in Constants before relying on them, and make sure no two entries collide. The != comparison for the scout screen must stay a not-equal check so the cleanup keeps its meaning. The ShopScreen.ScreenTypes argument (Cash or Credits) passes through unchanged.

Other files get the same treatment in the same sweep. The tutorial code uses OVERVIEW, TACTICS, FACILITY_OVERVIEW and TRAINING. Finance, the budget modal and the club-points prompt all go to the shop. The sacking/new-job reset and the matchday continue flow use OVERVIEW and CUP_DRAW. Comments that mention "Screen 4" or "Screen 14" should name the screen instead. I'll also grep for any remaining literal screen numbers passed to ChangeScreen, compared against g_currentscreen, or passed to CheckForAndCreateScreenIfNeeded, so that the cleanup doesn't leave stragglers.

Since behaviour must not change, the useful test pins the enum values themselves: (int)Constants.Screens.SHOP_SCREEN == 8, SQUAD_SCREEN == 9, SCOUTS_SCREEN == 20, plus the values used elsewhere. Behaviourally, the cash-injection and not-enough-credits actions should still land on the shop with the correct tab. Toggling transfer or loan list status while on the squad screen should still redraw the squad and keep the first-team tab selection. A stray scout screen should still be deactivated unless the scouts screen is current.